The new pricing and history-search code expects the wait-form helper to show a job's failure to the user, to run a job's progress handler when that job has no wait dialog of its own, and to keep the statistics of the last job's filled details. The helper offers none of these today, so that code cannot build or report its results.

Today the wait-form static class only runs a job under the dialog through Show, handing the job an IWaitDialogChanger to report its steps to. The new callers need three more things from it. They need ShowError, which I make a plain error MessageBox with the caption "错误" and an OK button. They need UpdateProcess, which takes a handler shaped like Action<object, WaitWindowEventArgs>. They need StatMx, a settable static object for the statistics of the details the last job filled, where null means there are none.

I could build a real progress dialog driven by the handler, but a job with no dialog has nothing to update step by step. So UpdateProcess calls the handler once, when the job is done, with a null sender and a fresh WaitWindowEventArgs. Handlers therefore must not dereference the sender. StatMx is shared static state, so each job overwrites the last one's value. A test should pin down three things: the handler runs exactly once with a null sender, StatMx starts null and keeps what is set, and the existing Show is unchanged.